The Project Cost dictionary wrappers do not agree on how they register script event handlers. Different generated classes pass different attach-type names to AddEventHandler for the same pair of events: OnBefore/OnAfter, InvokeBeforeOriginal/InvokeAfterOriginal, Cancelable/Originalless, and Preceding/Succeeding. Only one naming is meant to be used with the Dexterity Bridge, so the other names are at best confusing and at worst do not compile against it. Every InvokeBeforeOriginal and InvokeAfterOriginal event should register its handlers the same way, as before and after the original script, so the assembly builds and behaves consistently.

In this file, three classes each expose InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors call AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.OnBefore and AttachType.OnAfter. The remove accessors call RemoveEventHandler with only the delegate. Other wrappers in the same namespace use other names for the same purpose. Some use Cancelable and Originalless, some use Preceding and Succeeding, and one uses AttachType.InvokeBeforeOriginal and InvokeAfterOriginal. These look like spellings that accumulated over time rather than real distinctions. Names like Cancelable and Originalless hint at different semantics, but the XML comments on those events only describe running before or after the host procedure. So I'm treating the intent as plain before/after everywhere.

I'm settling on AttachType.Before and AttachType.After for every wrapper. Mapping each family to some other equivalent would keep the inconsistency alive. In this file that means swapping OnBefore for Before and OnAfter for After in all three event pairs. The comments, the event names and the remove accessors stay as they are. The other files need the same substitution, and I'll grep for any remaining OnBefore, OnAfter, Cancelable, Originalless, Preceding and Succeeding uses to catch stragglers. The wrappers' WrappedScript.Invoke calls also pass InvokeOptions.Immediate. That should probably become InvokeOptions.None for the same reason. One wrapper has now-unused Container and ParameterList aliases to drop.

The main edge case is ordering. Before must still run ahead of the original script so handlers can adjust inputs, and After must still see the results the script produced. A comment states that Immediate runs the script now and that results are read only after it returns. I need to check that None keeps that synchronous behaviour before relying on it. For tests, I'd first confirm the assembly compiles against the Bridge. Then I'd attach handlers to a wrapped procedure and assert that the before handler fires before the script, the after handler fires after it and sees the output values, and removing a delegate stops it firing.